Several local variables and fields in the calculator's view models and models have names that mislead readers. In MainViewModel, a variable called `topLevel` holds a window's storage provider, not a top-level. A parsed configuration is called `cs`. Elsewhere the names are abbreviations, such as `dc`, `tschild` and `colView`. In the drag-and-drop handler, the parameter named source is the drop target and the one named target is the dragged device. Each of these names should describe what it holds. Behaviour must stay exactly the same, so the code can be read and maintained without decoding names.

Every file-picker command in MainViewModel starts the same way. OpenConfiguration, the two save paths, PdfReport, XlsxReport and XlsxCablesReport each read `StorageProvider` from a window and store it in a local called `topLevel`. They then call `OpenFilePickerAsync` or `SaveFilePickerAsync` on it. The name is wrong twice over. The value is a storage provider, not a top-level. In PdfReport and the two XLSX commands, the parameter `window` is itself typed `TopLevel`, so a reader can easily think the local is the window. I plan to rename the local to `storageProvider` in each of these methods. In OpenConfiguration, the deserialized object is matched by `is Configuration cs` and then assigned to `CurrentConfiguration`. It should be named `configuration`.

The same problem appears in a few nearby files, and I want to fix them together so one pass leaves the naming consistent. AddPanelWindowViewModel keeps its injected configuration in a field named `dc`. Channel.Clone builds its copy in `colView`. CablesWindowViewModel loops over `tschild`. The drag-start handler collects the dragged devices into `listItem`. The worst case is `Drop(PanelChild sourceItem, Device targetItem)`. There, `sourceItem` is the node dropped onto and `targetItem` is the dragged device, and the doc comment has to say so because the names claim the opposite. Renaming them to `target` and `draggedDevice`, with `targetChannel` and `targetDevice` for the pattern variables, lets me shorten that comment to a plain description of the three drop cases.

I could have kept the names and added comments, as the Drop summary already does. But comments that undo misleading names are what already confuses readers. I also considered inlining `window.StorageProvider` into the picker call. That would remove the local entirely, but it would lengthen the call, and a well-named local reads fine. A shared helper for the repeated picker setup would be a behavioural refactor and is out of scope here. This change should only rename.

One edge case needs care. AddPanelWindowViewModel uses a primary constructor whose parameter is `configuration`. Renaming the field to `configuration` means the field is initialized from a parameter with the same name. In AddPanel, `configuration.Cables.First()` and `configuration.Panels.Add(panel)` should then resolve to the field, because members shadow primary constructor parameters inside method bodies. I still need to check the compiler output for a warning about the parameter also being captured. The object is the same either way, but I want no new warnings. In Drop, the child-adding branch calls `Children.Add` on `target`, the `PanelChild`, and assigns `target` to `SublineRootElement`, rather than using `targetDevice`. They are the same instance, so behaviour does not change. Apart from the Drop summary, the comments I keep still describe the code correctly after the renames.

No other code should be affected. All renamed symbols are locals, parameters of a private method, or private fields. Drop is private, so no callers outside its class need updating. I still need to search for any remaining `topLevel`, `dc` or `colView` uses in these classes so I don't miss one. Bindings cannot see these names.

Since behaviour must not change, tests should pin down what these renames could break. For Drop, I want three cases. A drop on a channel inserts the dragged device at index 0 and reparents it. A drop on a child-capable device that sits on a channel makes a childless dragged device its last child. Any other device drop inserts the dragged device right after the target and updates `SublineRootElement`. For Channel.Clone, the cloned devices should belong to the new channel. For OpenConfiguration, loading a valid file should still replace the panels and set `CurrentConfiguration`.